When a grown bar is being trimmed for display around an intermediate node, the component can crash. This happens when the bar does not cross the circle drawn around that node, or does not cross the circle around one of its end nodes. It happens, for example, when the segment is shorter than the display radius or sits tangent to the circle. Instead of throwing, the display should fall back to sensible endpoints so the diagram still draws.

Right now, when a bar meets an intermediate node, the code calls Intersection.CurveCurve between the circle around intermediateNode and segBar. It then reads newCrSeg[0].PointA with no check on the count. Two more calls do the same for the circles of radius nodeDisplayRadius around bar.Form_a.Coord or bar.Form_b.Coord, and those read circleCrv_forceOffset[0].PointA. An empty CurveIntersections is a real case. It happens when the segment lies wholly inside the circle, or when it misses the circle within Tolerance. In that case indexing [0] throws, and the whole solve fails instead of drawing a slightly longer bar. The code's own comment already admits the read happens "without a count check".

I'll keep the first-intersection approach and guard each read with a Count > 0 test. The endpoint needs a fallback that still gives a meaningful croppedSegment. For crPt I fall back to intermediateNode itself, so the bar runs to the node's centre. For the padded start I fall back to the matching end node's coord, so the bar starts at the node instead of at its outline. I'm not going to skip the bar or pick a different intersection, because that would change what gets drawn in the normal case. One thing still needs checking. If both fallbacks collapse onto the same point, the LineCurve has zero length, and I should look at whether the later code copes with that. A test should pin down two things: a segment shorter than nodeDisplayRadius near a node no longer throws, and it produces a segment ending at the node.